In the grid scroll group, keyboard/gamepad navigation cannot reach the cells of a partly filled last row: with 7 items in 3 columns, the seventh item is unreachable and moving toward it leaves the group. Selection index can also drift after the list is re-sorted, and auto-scroll misjudges target height. Navigation should reach every existing cell and scroll correctly.

The bounds check in navigation treats the row count as activeSelectables.Count / columnsCount, integer division, so a trailing partial row is outside the grid and any move into it drops IsInGroup and exits. The real condition is whether the target cell exists: a target at (i, j) is valid when i is within the columns, j is non-negative, and j * columnsCount + i is below the count. That keeps existing cells in a short last row reachable and still exits when moving into an empty slot past the end. Rounding the row count up instead would wrongly admit empty slots.

After sorting activeSelectables, buttonIndex still points at the old position, so I reset it from LastSelected when one exists. In OnSelectedChanged, destHeight subtracts world y values, which ignores the scroll panel's scale and rotation; converting current.position through scrollPanel.transform.InverseTransformPoint puts it in the same local space as sourceHeight. Tests should cover 7 items in 3 columns: reaching index 6, exiting from below index 4 or 5, and selection index after re-sort.